The clip editor's chop and melody jobs are not exercised in the running program on a sample clip whose region end is 0, which is how a dropped sample writes its region. If either job reads that 0 as an empty region instead of "to the end of the sample", it finds nothing and the user gets no kit or melody channel. I want end-to-end checks that chop finds the hits of a simple drum loop and makes a kit that plays them, and that melody reads the notes of a sine sequence and makes a channel with those pitches.

The sample jobs tests currently drive only the wave bank's "Add sample" pop-up over the samples folder, checking length and pitch of what lands in the bank. Nothing opens the clip editor. The chop and melody jobs, reached through `ClipEditorForControl` the way the control API reaches them, have no coverage in the live program. The case I care about is a clip whose region end is 0, the form a drop writes, which probably means "play to the end". A job that takes the region literally would see zero samples. No other code file is part of this work, so what I am adding is coverage that pins the current behaviour down.

To get such a clip I reuse `SampleClipTests.ToneSong()`, which probably already has one sample clip on channel 1 with that region shape; I still need to check that its region end really is 0. I swap the wave bank entry's PCM for my own mono signal, written as interleaved 16-bit stereo with the same value on both sides. Then I serialize the song into the temp folder and open it with `OpenSongBytes`, which is the real load path and better than mutating `SongRepository` directly. After that I wait for the editor to accept the clip id and for its state to report `loading` false, so analysis never runs against a half-loaded sample.

For chop, the signal is 88200 samples at 44100 Hz. That is two seconds, one bar of four beats at 120 BPM. A short decaying burst starts at each multiple of 22050. The markers are the cuts between hits, so I expect three, near 22050, 44100 and 66150. I allow ±400 samples so a detector that lands a little before or after the attack still passes. `chop_make` should then add a channel whose name ends in " kit", with a single clip whose pattern holds four notes, one per slice.

For melody, each of the four beats holds a sine at 440, 523.25, 659.25 and 880 Hz. Each note lasts 19845 samples with 220-sample fades at both ends, so there is a gap before the next beat and no clicks that a pitch tracker could read as onsets. Those map to MIDI 69, 72, 76 and 81. I assert the detected notes in order, then assert that `melody_make` yields a channel ending in " melody" whose single clip's pattern, sorted by start beat, has exactly those pitches.

Both jobs run asynchronously, so I poll the editor state until `chop.grouped` or `melody.detected` turns true, with a 3000-frame limit. I poll the song for the new channel the same way, because the make step may also complete across frames. A small `Editor` helper asserts the control call returned no error and hands back the `sample` part of the parsed state, which keeps the test bodies short.

What the tests should pin down is the end-to-end promise on a region ending at 0. Chop must report the right number of markers near the beat positions, and the kit must play one note per hit. Melody must read the right pitches, and the made channel must carry them. The existing folder cleanup in `Dispose` already removes the saved project files. I also widen the class summary to mention the clip editor jobs.